Two situations can leave a thought without a valid group, which breaks the rule that every thought in an arrangement belongs to a group. The first is a saved sphere where a thought has locations in the arrangements but no group recorded. The second is when another copy's transaction moves a thought into a group that, meanwhile, was merged away here because its members moved into another group. Loading should place the groupless thought into a group. Applying the remote move should put the thought in the group that absorbed the merged one.

I want both behaviours pinned by tests before I change anything. The existing helpers in this test class are NewSphere, AddGroupOfTwo, Commit, Read and Bytes. With them I can build a sphere, serialize it, and edit the reader's data directly. For the loading case, I serialize a sphere with one group of two. Then I append a SerializableMeltetix to reader.Thorts that has a Location in every arrangement from reader.Arrangements but no group, and construct a new Thoughts from the reader. The check is that the loaded meltetix's ArrangementData for CurrentArrangement has a non-null CurrentGroup. I don't assert which group it lands in, because any group keeps the invariant. Probably the loader should create or pick one, and that still needs a look at where Thoughts builds groups from the reader.

The merge case is harder. A remote entry says "moved goes to group X." Locally, X's members a and b have already been moved into `into`, and that probably dissolves X. If the entry is applied naively, it either points at a group that no longer exists or resurrects it. The outcome I want is that the move follows the merge and lands in `into`. To set this up, I build mine with three groups and give `into` and `from` different locations so they are distinct. I copy mine into theirs and commit theirs once, so the changes caused by loading don't pollute the sent entry. Then theirs moves `moved` into `merged`, and I capture that entry. Locally, I move a and b into `into` and commit. Finally I apply the captured entry with myLog.Add(sent, false, true).

The assertion uses Assert.Same against the live `into` object, not a Guid comparison. That guards against a fresh group being created with a copied identity. On the implementation side, the transaction log probably needs to remember where merged-away groups went, so that later references can be redirected to the group that absorbed them.